When the example host rebuilds a web project to refresh its compiler and configuration information, it builds the whole Visual Studio solution. That is slow, and it can fail or report errors from other projects. Only the project being refreshed should be built.

Right now the refresh path takes `host.Dte.Solution.SolutionBuild` and calls `Build(true)`. That waits for the entire solution. Tests now open several projects under the same host, for example the new "Shop" project in the compiler-and-controls tests. Each refresh therefore rebuilds every project already loaded, and one broken sibling could hold up or spoil the result. Afterwards we read errors from Roslyn's compilation of `project.RoslynProject`, so the build only needs to cover that one project.

I'll find the hierarchy in `host.Solution.Projects` whose `ProjectFilePath` matches our project. Then I call `BuildProject` with the active configuration name and `hierarchy.Project.UniqueName`, waiting for it to finish. `First` throws if no match exists, which is acceptable because the project must already be loaded. A path match is probably sensitive to case and normalization, so that is worth checking. A test should confirm that refreshing one project gives its own diagnostics and configuration and nothing from other projects.